The DrivePreferencesApi test checks the argument passed to setNetworkTypePreference against a bare literal 2. That is hard to read and hides what is meant. The assertion should state the intended network type by its named constant, so the test reads clearly and follows the API's own value if it changes.

The test records calls made through the DrivePreferencesApi interface and checks their names, signatures and arguments. For the third call, setNetworkTypePreference, it expects the argument array to hold the integer 2. Nothing in the test says what 2 means. A reader has to know the Drive constants to see that it is the Wi-Fi-only preference. If the binding ever exposes that value differently, the test would keep passing or failing for a reason nobody can see.

I will compare against FileUploadPreferences.NetworkTypeWifiOnly instead, which is the name the code under test probably uses when it sets the preference. I still need to check that this constant's type boxes the same way as the recorded argument. Assert.Equal on object arrays compares element by element, so an int literal and an int constant compare the same. An enum-typed constant would not match a recorded int. The other assertions stay as they are: the call-name sequence, the "(Z)V" signature for setRoamingAllowed, and the client and prefs arguments.